Room types and core types are checked against bare integers throughout the game code. Examples are `RoomManager.randomRoom.Type == 2` for boss rooms, `!= 0` for non-normal rooms, and `case 102`, `case 106` and similar when building core descriptions. Nobody can tell what these numbers mean without looking them up, and they drift easily if the enum values ever move. I want these comparisons to read in terms of the named map types and core types the project already defines. Game behaviour must stay exactly the same: boss-room skill restrictions, boss flag resets and core info text.

Today GlobalGame compares `RoomManager.randomRoom.Type` against literal 0 and 2 in several places. It clears `_boss` when the type is not 0. It refuses the FastTime skill when the type is 2. It calls `_callBack(false)` and returns early in a boss room. The core description switch on `core.CoreType` uses `case 0`, `case 3`, `case 102`/`104` and `case 106` to choose the format string. The rest of that method already casts `core.CoreType` to `GlobalConfig.CoreType` when indexing `coreConfigDic`, so the enum is clearly the intended vocabulary. The switch labels are the odd ones out.

The fix is to write each literal as the matching enum member cast to int. `GlobalConfig.MapType.Normal` replaces 0 and `MapType.Boss` replaces 2. On the core side, 0, 3, 102, 104 and 106 become `CoreType.WeaponNone`, `CoreGiant`, `CoreContract`, `CoreKey` and `CoreStone`. I keep `Type` and `CoreType` as ints and cast the enum inside each comparison. The other option is to switch on `(GlobalConfig.CoreType)core.CoreType`. That would change the switch's shape and the `default` branch's call to `isCoreWeapon(core.CoreType)`. Casting in the case labels keeps them as compile-time constants and leaves the control flow alone. I need to confirm each enum member's underlying value matches the literal it replaces. If `MapType.Boss` isn't 2 or `CoreType.CoreStone` isn't 106, this stops being a pure rename and quietly changes which branch runs. Duplicate case values would fail to compile, which at least guards the switch.

The same literals appear outside GlobalGame. SkillUI checks `randomRoom.Type != 0` and `== 2` for FastTime. RoomManager checks `randomRoom.Type == 2` before computing `bossPoint`. Those need the same treatment so the meaning stays consistent. A project-wide search for other bare room-type or core-type literals is still worth doing. Null handling stays as it is: SkillUI guards `randomRoom != null` in its first check but not its second, and the GlobalGame sites don't.

Since behaviour must not change, a test should pin down the mapping itself. It should assert that the listed enum members have those integer values. It should also check that a boss room still blocks FastTime and triggers the early `_callBack(false)`. A CoreStone core should still produce the formatted value string, and a WeaponNone core should still get the plain translated info.